The job processor API is inconsistent. Call sites schedule delayed work through addJob or add, and cancel it through removeJob or cancelJob. That makes the code hard to read and easy to misuse. We want one clear pair of schedule and cancel calls used across the codebase, including in the editor windows.

In this editor window there are two uses of the job processor. The first queues buildGraph on the EELevelObject with zero delay when the dot type is a spot type. The second debounces ShowObjectInfoPopup: if myShowObjectInfoPopupJob already exists it removes that job, nulls the field, and then adds a new job with a delay of 100. Elsewhere the same processor, and gameplayProcessor too, are called through addJob, add, removeJob and cancelJob. That gives two different names for scheduling and two for cancelling.

I'm settling on Schedule and Cancel, and converting every caller mechanically. The arguments stay as they are: delay, delegate, name, and the optional repeat parameters. The debounce logic here stays the same too. I'm doing a rename rather than keeping the old names as aliases so the split doesn't creep back in. Every other file that calls the old names probably has to change at the same time to keep the build compiling. A test should check that cancelling a pending job stops it from running, and that the 100 delay for the popup is kept.